The SQLite reader helpers that map result rows onto objects, CreateList and CreateObject, use names that say nothing about what they hold. "types" holds properties, not types. "proper" holds only the properties that have a matching column. "prodType" is the object being filled for each row. Anyone reading or debugging the mapping has to work out these roles from scratch. The same kind of cleanup is going on elsewhere in the project, with Spanish names that state their purpose. I want these two methods renamed in that style. Behaviour must stay exactly the same.

CreateList gets the public properties of T once. It keeps the ones for which IsColumnExists finds a column in the reader, so column matching happens once per result set and not per row. Then it builds a new T for every row read. For each non-null column it converts the value: Boolean through Mod.Contiene on the upper-cased text, DateTime through Convert.ChangeType with a tick-count fallback, and everything else through Convert.ChangeType. CreateObject does the same kind of mapping but checks columns inside the row loop, and it returns after the first row or null if there are none. The logic is fine. The trouble is the names. "types" is a PropertyInfo array, "proper" is a filtered subset of it, and "prodType" is neither a product nor a type but the instance being filled. Those names mislead anyone tracing a mapping bug.

The fix is a pure rename inside both methods. The full property array becomes propiedades, and the filtered list becomes propiedadesConColumna, which says why the list exists. The row instance becomes item, which fits both a list element and the single object. I use Spanish to match the nearby renames, such as fechaCorteChecador, VencimientoToken, resultado and fila. Pulling the shared conversion switch into a helper, or making CreateObject reuse the column prefilter, is tempting. It would change behaviour, though: CreateObject has no Boolean or DateTime special cases, so unifying them would alter how it converts. That belongs in a separate, deliberate change, not in a readability pass.

Edge cases barely apply to a rename, but I still need to make sure nothing is missed. Every use of prodType has to change: the Boolean SetValue, both DateTime branches including the catch, the default branch, list.Add, and the return in CreateObject. A leftover would not compile, because the old local no longer exists. The loop variable pi stays as it is. It is short but conventional, and it sits right next to the property it names.

Since these are locals and the method signatures do not change, no callers are affected. Some of the other renames in the project are public or static members like GlobalVars.fechaChecadorlup, and their uses need to be updated together. That belongs to those files, not this one.

Tests should confirm that behaviour is unchanged. CreateList should map a table that has extra columns and missing columns. Boolean text such as "1" or "true" should become true and other text false. A non-date DateTime value should be read as ticks, and DBNull should leave the default in place. CreateObject should return the first row mapped and null for an empty reader.